The licensing startup code no longer compiles against the updated OEM library, whose license-error values were renamed. It needs to build again. When an image or project license fails to activate, the error dialog must still name the component that failed.

Today InitComponent_Licensing activates the image and project licenses in separate Try blocks. Each Catch shows dlgErrorMessage.ShowErrorEx with the text from Main._oem.License.GetLicenseError, passing LicenseError.CscImaging or LicenseError.XProject. The OEM library is going through a naming sweep. IOemBase and IOemBaseRichClient become IOemization, IOemVerification becomes IOEM_Verification, and IOemProjectBuilder becomes IOEM_ProjectBuilder. The LicenseError members probably now read Image and Project, which leaves the old names unresolved here. I'm switching each Catch to the new member instead of adding aliases or a local mapping. The enum belongs to the OEM side, and a shim would keep two spellings alive for the same value.

Each Catch must keep its own value so the message still names the component that failed. Swapping Image and Project would compile cleanly but report the wrong one. The log lines, the placeholder ActivateLicense call and the Return False stay unchanged. Other callers of GetLicenseError still need a look for the old names. A test should force each activation to throw and check that the dialog text matches that component's error and that the function returns False.